The archive unpack-and-repackage step misbehaves in several ways. A leftover output folder that holds subfolders throws, and that stops every remaining archive. A refused archive's signed files can end up in the next archive's package. A header line with too few parts, or a file that splits into no records, does not reliably get the archive refused. Signed file names are mangled when the extension text appears more than once, and the table name can take in dots from the root path. Each archive should be judged and packaged on its own, with the correct names.

Today, for each zip, the code builds outputPath from rootPath and the last path segment. It then splits the whole outputPath on dots to get arr2, which later becomes TableName. If the folder name has no dot, TableName becomes the entire path. A dot anywhere in rootPath also leaks into the result. Splitting only the folder name, arr[arr.Length - 1], fixes both cases and leaves the "a.b" to "b" case as it is.

Cleanup is fragile too. Before unpacking, the code deletes the top-level files and then calls Directory.Delete(outputPath). That call throws when subfolders remain, and the outer catch then ends the whole loop, so one bad leftover costs every later archive. The later cleanup of path has the same problem: it only succeeds on an empty folder. I'll use the recursive overload in both places. The file loop before it becomes redundant, but it does no harm, so I'll leave it.

The packaging bug is about state. DecompressionUtility is one compressor shared across archives. The signing step queues files on it, and only Zip empties the queue. An archive that is refused never reaches Zip, so its queued files stay and go into the next archive's package. I could clear the queue on every refusal path, but there are several of those, and any new one would bring the bug back. Creating a fresh XCeedCompressor per archive, next to where UnzipUtility is already created per archive, closes the leak in one place. I should check whether XCeedCompressor needs disposing here. Another caller is moving to per-use instances with a finally that disposes them, so the same question probably applies to this loop.

Two rejection paths also need fixing. When a line lacks enough header parts, the code writes a failed status and breaks, but it leaves checkForHeader unset. The files stay listed, and the split-and-sign step later resets Success to true, so the archive can still ship. Setting checkForHeader makes this case reject the archive the same way a bad sender does. When a split yields no records, the code sets Success false and continues, but a later file can overwrite Success. Setting fileErrorOccured as well makes the summary report the error whatever the later files give. The summary comment needs updating to match. In the header validator elsewhere, a header with fewer than three parts now returns false instead of throwing on strArrCSV[2]. The splitter also stops at the first failed chunk. Both changes fit this one.

Signed names are built with fileName.Replace(extension, OutExtension). That replaces every occurrence, so "a.txt.txt" becomes "a.sgn.sgn". For a file with no extension, Path.GetExtension returns an empty string, and I believe Replace with an empty old value throws. Cutting extension.Length characters off the end and appending OutExtension gives "a.txt.sgn" and "a.sgn". The stale comment about Zip emptying the shared queue also needs rewording.

Tests should cover these cases. A leftover output folder with a subfolder gets cleared and the run continues to the next archive. A refused archive followed by a good one yields a package holding only the good archive's files. A short header line, and separately an empty split in the middle of the files, each end with the archive refused. A file with a folder name lacking dots gets just that folder name as TableName. Signing "a.txt.txt" produces "a.txt.sgn", and signing "a" produces "a.sgn".